The mapping helper class in EvveRo.RENBELIX.DatabaseObjects is named differently from the DS-prefixed helpers it sits beside, such as DSToolkitBase and DSConstantArea. It should carry the same naming so the mapping calls read consistently. Behaviour must stay exactly as it is.

The mapping logic lives in a partial class called RENBELIXMapping. It holds NMappingColumns, ColumnConvert, GetColumnList, ColumnConsistencyTest, Rebuild_Remapping, DisplayInfoStructure, GetConnectionStrings, MappingNativeTable and GetDeltaControl. NMappingColumns itself calls RENBELIXMapping.ColumnConvert when the lowered, unbracketed source column name followed by "|" appears in vStatement_SourceTargetColumns. I am renaming the class to DSCMapping so it matches the DS-prefixed helpers. I am renaming rather than adding an alias or wrapper class, because a second name would keep the inconsistency alive.

Because the class is partial, every part declared elsewhere has to be renamed too, or the parts split into two types. Every qualified call site needs updating as well: the column-order lookup, the consistency test and remap path, the SQLite load code, and the delta-control call. The load file's using-static lines are being touched anyway, so I will check they still resolve. A build plus the existing mapping tests should show that nothing changed in behaviour.